The sonar track renderer base still disposes its wait query and reads the depth line through old helper and height-map calls, out of step with the rest of the renderer code. It should use the same disposal and depth lookup as the track layer, so the depth line matches the gain curve.

Right now `Render2` clears `trackDataSet`, releases `waitQuery` through `ResourceCleaner.Release` and sets it to null. The depth-line loop places each point with `FindScreenPoint` at `(int) incr`, using `NearestDataPointToTime(...) / 100.0`. The sonar image renderer now disposes its textures, views and samplers with `BufferHelper.SafeDispose`, so I want `waitQuery` released the same way. That probably also lets the old cleaner be retired, but I still need to check its other callers. `TrackSonarLayer` builds its gain curve from `GetDepthAt(ts) / 100`, so the depth line should sample the height map through `GetDepthAt` too. Otherwise the line and the gain curve can read the height map differently.

I am keeping the explicit `waitQuery = null`, since it is harmless. `TrackSonarLayer` now casts `GetDepthAt` to float before dividing, which suggests it returns an integer type. Here, dividing by `100.0` already gives floating-point division, so no cast is needed. A test should check that each depth-line point uses `GetDepthAt(t) / 100` at its time. It should also check that calling `Render2` twice leaves `waitQuery` null and does not throw.